The AutoCAD AHU plug-in's ribbon commands do nothing when clicked because the ribbon has no command handler. The plug-in also still depends on the old Spaces models namespace, while customer data now sits in its CustomerData namespace. Ribbon buttons should run their commands once the application starts.

Right now the CADAhuPluginApplication constructor goes straight to storing the value from PlatformSettings.Set. It never sets RibbonApplication.CommandHandler, so the ribbon buttons have nothing to send their commands to. The fix is to assign a new CommandHandler first thing in the constructor, before the settings and document handlers are set up. That way the handler exists before any ribbon item can be clicked. Doing it in the constructor, not lazily from some event, ties it to the plug-in's lifetime. The cuixLoaded flag may also matter for when the ribbon exists, and that still needs a look.

Customer data has moved into BelviLix.Plugins.Models.CustomerData, which the new BelviLixMgr and AhuPluginApplication code already import. So this file should swap its Spaces using for that namespace. I still need to check that no remaining type here depends on Spaces. A test should pin down that the handler is non-null after construction.